When a received frame is cut out of the receive buffer and a single CR or LF (not a CR/LF pair) is left in front of the next data, that stray byte is not cleaned up. The cleanup can stall or leave junk before the next frame. Lone line-ending bytes should be dropped just as pairs are.

After `reciveBuffer.RemoveRange(start, last)`, the loop runs while `checkRemove(reciveBuffer)` holds. The comment says this means more than two bytes remain, though I still need to confirm exactly what `checkRemove` tests. Inside the loop, a pair is removed only when both element 0 and element 1 are CR or LF. If element 0 is a CR or LF and element 1 is ordinary data, nothing is removed, so the buffer does not change. The loop then probably keeps spinning on the same state, or at best the stray byte stays in front of the next frame and breaks parsing.

The smallest fix that keeps the pair handling is an else branch: when only the first byte is a line ending, remove just that one byte with `RemoveAt(0)`. Every pass where the first byte is CR or LF then shrinks the buffer. I also need to check the case where the first byte is not a line ending, because the loop removes nothing there either. Whether that can spin depends on what `checkRemove` checks. A test should feed a frame followed by a lone "\r" or "\n" and then more data. It should confirm the loop ends, that the next byte is the start of the data, and that CRLF, LFCR and doubled line endings still come out in pairs.